The generated protobuf serializers across the protocol namespace do not build. Every write of an integer, bool or enum field, and at least one packed-list read, names the varint wire type as `WireType.Varint`. The ProtoBuf library the project builds against probably has no member by that name, so the serializers fail to compile. The wanted outcome is that these serializers compile against the library as it is now, with the bytes on the wire unchanged. Field numbers, header bytes and the rules for which fields are written or left out must stay as they are, so the client still talks to the server.

Each generated `Write` method here follows the same pattern for scalar fields. It calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then `WriteInt32` or `WriteBoolean`. Enum fields get a header first and then a switch that maps each member to an explicit wire code. The messages include the talent, glory affair, hero wake level, influence label and naval talent requests and responses, plus the daily task info. The conditional rules differ from field to field. Some fields are always written, such as `talentId`, `level`, `isReplenish` and `wakeLevel`. Others are written only when non-default, such as `isMaxUpgrade`, `curMerit`, `complAmount`, a `taskStatus` other than Unfinished, and a non-zero `lastUpdateTime`.

The problem is the enum member name, not the logic. The `WireType` enum in the ProtoBuf assembly we reference appears to call the varint wire type `Variant`. So every `WireType.Varint` reference fails to resolve, and the whole protocol assembly fails to build. The same spelling shows up in sibling files: ElementReason, EmailBindingActivityInfo, EightDaysActivity, the shop/VIP gift writers, and the rank and horse writers. It also shows up on the read side, in `ProtoReader.HasSubValue(WireType.Varint, reader)` for packed ids. This is a project-wide naming mismatch, not something local to one message.

I could make the name `Varint` resolve some other way. A new constant or wrapper is one option, and moving to a library version that spells it `Varint` is another. A library upgrade is a much larger change, with its own risk to serializer behaviour. A wrapper adds an indirection that every generated file would have to know about. An enum in an external assembly cannot take an added member from our side anyway. The smallest correct fix is to use the name the library already exposes, `WireType.Variant`, at every call site. Because the change is a pure rename, each method keeps its structure and the conditional-write rules stay exactly as they are.

The encoding does not move. Both names denote the varint wire type, whose value is 0. The header byte is still `(field << 3) | 0`. That keeps the comments accurate: talentId 300 is still 0x08 0xAC 0x02, a false `isReplenish` is still 0x10 0x00, and `isAll` still has header 0x10. The enum-switch writers keep their quirk of emitting the header before validating the value, so an unmapped enum still throws after the header is already written. I am not touching that here. Negative int32 and int64 values still take ten bytes, because nothing about sign extension changes.

Beyond this file, I need to catch every remaining `WireType.Varint` reference in the project, in writers and readers alike. Readers probably also compare `reader.WireType` against it or pass it to `HasSubValue`. Some files use the fully qualified `global::ProtoBuf.WireType.Varint` and others the short form, so a search has to cover both spellings. Hand-written code outside the generated serializers that builds headers may need the same rename, and that still needs a look.

A test should pin down the exact bytes, not just a round trip. Useful cases: an `UpgradeEssosTalentRequest` with talentId 300 and `isMaxUpgrade` false encodes to 08 AC 02 with no field 2. An `UpgradeHeroWakeLevelRequest` with `isReplenish` false still carries 10 00. A daily task with status Unfinished and zero counts emits only field 1. An `UpgradeGloryAffairResponse` writes level 0 but omits a zero `curMerit`. Decoding those bytes back should restore the same values, including the packed-ids read path, so the read side is covered as well.